The ASN.1 tag values are referred to by opaque single letters such as AsnTag.M, AsnTag.B, AsnTag.H and AsnTag.D. This makes parsers like the certificate extension reader hard to read and easy to get wrong. Code should name the tags by their ASN.1 meaning: sequence, boolean, octet string, any.

This extension class has a Parse method that calls AsnSerializer.CheckTag with AsnTag.M. Its GetElementToParse picks the critical flag on AsnTag.B and the value on AsnTag.H. Nothing in those letters says which universal type is meant. Judging by how they are used, M stands for Sequence, B for Boolean, H for OctetString, and D for the Any tag that choice types check against. I rename the enum members to those descriptive names rather than adding a comment or alias constants. Two spellings for one tag would invite the same confusion again.

This is purely a rename, so behaviour must not change. The oid branch and the element types created stay the same. Every reference across the serializers has to be updated as well: CheckTag calls, AsnImplicitTaggedValue constructions, EncodeValues and WritePrimitive. Existing round-trip encode/decode tests should keep passing unchanged, and I want one that parses an extension carrying a critical flag.